In the one-stream event log message, the step methods that handle swapping the input audio stream all take an object-typed by-ref parameter named `tryGetValueName`. Nothing in these steps does a lookup, so the name suggests a purpose the slot does not have. The same slot has a different misleading name in sibling message types. The comment in `SelectInputAudioStream` also points to an opaque `me.bny` rather than saying what it matches on. Maintainers need these names and comments to describe what the code does, and the same slot should be named the same way across the message classes. Behaviour must not change.

Every step method here except `SelectInputAudioStream` takes the same long parameter list. The list has `next`, `done`, `spare`, the two redundant stream refs, `text`, the interpolated string handler, an `object` slot, the message itself and an input stream. The object slot is called `tryGetValueName`. In the bodies I am changing it is never read or written. `CompleteSetterStep` and `RefreshMessage` only touch `done` and `me`. `StoreStreamName` copies `text` into `me._inputStreamName`. None of them does a TryGetValue-style lookup, so the name misleads anyone who tries to follow the stream-swap flow. In `SelectInputAudioStream`, the comment says it takes "the first input stream that matches me.bny". That identifier is unclear, and the expression below the comment actually checks `me._logMessage.StreamIndexes.Contains(stream.Index)`.

I am renaming the slot to `boxedValue`. That is the most honest neutral description of an `object` parameter that the bodies do not use. It claims nothing about lookups. The same rename goes into `SwitchOrEntityEventLogMessage`, where `ReadEntityId` carries an equivalent slot currently called `interceptorLambda`. Using one name across the message classes means a reader who learns it in one place recognises it in the others. I am rewriting the comment to say that the step takes the first input stream whose index the log entry records. That matches the `StreamIndexes` check, and the second sentence about rebuilding the message stays as it is.

The unused parameter could be dropped altogether, but I am not doing that. All these steps probably share one signature so they can be dispatched uniformly. The sibling class holds a `_stateTable` of `nint` entries, and this class probably works the same way. Removing the parameter would mean changing that dispatch and every step in step, which is a structural change with real risk. A rename gives the readability win and leaves the call shape alone. I am also leaving `AssignInputAudioStream`'s last parameter as `streamBeingProcessed`. It already reads clearly, and renaming it is outside this task.

A C# parameter rename only changes behaviour when a caller passes arguments by name. Before finishing, I need to check how these steps are invoked. If they are called positionally or through a function-pointer or delegate table, nothing changes. If any call site uses `tryGetValueName:` or `interceptorLambda:` as a named argument, that call site has to be updated as well. Reflection or serialisation that reads parameter names is unlikely here, but it still needs a quick search. Every method in this file that carries the slot has to get the new name. That covers `ResolveStreamNameAfterSwap`, the subscribe and unsubscribe steps, `CompleteSetterStep`, `StoreStreamName`, `AssignInputAudioStream`, `RefreshMessage` and `CheckInputAudioStream`, so the signatures stay uniform.

The step logic itself stays untouched. `next` values such as 22 in `StoreStreamName` stay as they are. So do the arithmetic that picks steps 17, 18 and 20, the null checks, and the order in which handlers are unsubscribed before fields are replaced. The only difference anyone should see is in names and in the one comment.

Since behaviour is meant to be identical, the tests should hold existing behaviour steady rather than cover anything new. Selecting a message's stream from a device should pick the first input stream whose `Index` is in the entry's `StreamIndexes`, or null when none matches. Setting a new stream should detach handlers from the old stream and its redundant partner and attach them to the new pair. The displayed name should come from the common name of the stream and its partner. A clean build plus the existing message-center tests passing unchanged is the main check that the rename touched nothing semantic.